Taking a photo in the nursery offers no working way to share it to Weibo. The share button is always attached to the house's photo window and wired to the house UI. Players in the nursery should be able to share their photo just as they can in the house.

Right now ScreenShot parents the spawned WBShare button under UIHouse.instance.PhotoWindow and sets UIHouse.instance as its scriptWithMethodToInvoke, whatever the scene. The method it invokes is "SharePicture". In the nursery this either fails or puts the button on the wrong window, probably depending on whether a UIHouse instance exists there. UINursery already has a PhotoWindow for its camera view. What it lacks is a SharePicture(UIButton) that the button can call. I'm adding one that does the same thing as UIHouse.SharePicture: it builds the picture name from DogsGameDefines.WB_SHARE_PIC_NOTE plus the user ID and calls SharePicture on the Android currentActivity.

I could move the share logic into a shared helper. But EZGUI dispatches by method name on a target script, so the simplest option that matches how the house already does it is a same-named method on UINursery. In ScreenShot, I'll branch on newGameMain.instance.curScene == _GAMENURSERY to pick the parent window and target, and set localPosition after reparenting. While I'm in there, ReadPixels reads width-1 pixels into a width-2 texture, so I'll make the read width-2. A test should check that in the nursery the button sits under UINursery's PhotoWindow and triggers the Android call, and that the house behaves as before.